The fade and pulse helpers in ImageControlGUI wrap every GameObject argument to TweenColor.Begin and TweenScale.Begin in an explicit (GameObject) cast. The values are already GameObjects, so the casts add nothing and make the loops harder to read. They probably also raise redundant-cast warnings alongside similar noise being tidied in nearby classes. I want these calls written without the needless conversions. Every quest, stroke and image fade or scale must behave exactly as it does now: same target object, same duration, same colour or scale.

Right now the looping helpers (FadeOutQuestGo/FadeInQuestGo, FadeOutStroke/FadeInStroke and the image scale pair) each start a tween and then schedule the opposite half through com.briribex.Async.Call. Each tween call casts its first argument to GameObject. For ui.gameObject that is plainly a no-op, because a component's gameObject is already a GameObject. For goQuest the cast is only redundant if the parameter is declared as GameObject, which I believe it is, but I still need to check its declaration. If it were typed as object or Component, dropping the cast would break compilation.

The simplest fix is to delete the casts and change nothing else. I considered changing the helper signatures or adding local variables, but neither helps: the argument already has the right static type, so overload resolution on TweenColor.Begin and TweenScale.Begin should land on the same overload either way. That is worth a quick check in case either class has an overload taking a different first parameter. The durations and targets stay as they are. That includes the stroke loop, which uses timeFadeOut for both halves as its existing comment notes. Reworking that timing is a separate question, and this tidy-up should not quietly change it. The early-return guards at the top of each helper are also untouched.

Other files are getting the same kind of cleanup. ButtonTrainingView drops redundant ToString calls when it compares mapName against "Operation" for analytics. PlayerScoreTesting.getHash loses a pointless temporary variable. Behaviour should be identical everywhere, so the check is mainly that the project compiles without new warnings. Beyond that, any test should confirm that a quest object still alternates between colorOut and ColorIn. It should also confirm that strokes and images still pulse between their base scale and the up or down scale, with the same timing as before.